Two problems in I18NManager. When initialization finishes along the error path, the caller waiting on the default-locale callback never hears back. When switching locales, the newly loaded locale is not recorded as managed. Callers can hang, and the current locale's bookkeeping goes stale.

In the initialization routine, the branch that stores `InitializeError` and sets `Initialized = true` returns without ever calling `onDefaultLocalLoaded`. Any caller that waits on that callback therefore stalls. I'll invoke it with `false` in that branch, guarded by a null check, since the callback is optional. This matches how the other branch is probably supposed to report its outcome, but I still need to check what that branch passes.

In the switch coroutine, `DisposeCurrentLocal()` runs first, then `LoadLocal` is handed `onSwitchResult` directly, so nothing registers the new locale. I'll wrap the callback. On success with a non-null `I18NLocal`, it stores the locale in `_dicManagedLocal[localName]` and adds it to `_listManagedLocal`, then always forwards to `onSwitchResult`. Using the indexer rather than `Add` avoids a duplicate-key exception. That holds whether or not `DisposeCurrentLocal` clears the old entry, which I still need to check; if it doesn't, the list could end up holding duplicates.

Tests should pin down three things: the failure path fires the callback with `false`; a successful switch leaves the locale in both collections; a failed load leaves them untouched but still reports to `onSwitchResult`.